When the configurator form loads the stored settings, the GPS section can come up wrong. If the saved receiver type is already the one selected in the GPS combo box, the port lists and the dependent controls are never prepared. They should always match the stored receiver.

While the form loads settings, the GPS section sets cmbGPS.SelectedValue to the stored Gps.Type. It relies on the combo's SelectedIndexChanged event to fill the port lists and enable or disable the related controls. WinForms raises that event only when the index actually changes. So if the stored receiver is already selected, for example the first item or a value left from an earlier load, cmbGPS_SelectedIndexChanged never runs. The ports and control states then stay unset or stale.

The simplest fix is to call cmbGPS_SelectedIndexChanged directly, right after assigning SelectedValue, passing cmbGPS and EventArgs.Empty. I'll add a comment saying why. I'm not forcing an index change, such as resetting to -1 first, because that could fire the handler twice and briefly show a meaningless state. When the index does change, the handler now probably runs twice. I still need to confirm it is idempotent, meaning repopulating the port lists doesn't duplicate items and keeps the selected ports. It also has to run before the later GPS fields are set, which is why the call goes ahead of cmbPvtUpdateRate. A test should load settings whose receiver equals the current selection and check that the port lists are filled and the controls are enabled correctly.